The scene the host builds is still missing pieces that a real map and its inspector provide, so parts of the game misbehave or can only be tested by faking them. Entering the helicopter should not raise exceptions. Chat lines should colour your name light blue and the other team's light red. NGUI should have a UI camera to handle input with. A door the server opens should open. The world should contain a goal about 30 units ahead of the start, so that walking to it wins the game without each test building its own. The aim is a scene complete enough for tests to drive by moving the player.

Right now the scene setup finds the soldier by name under the VehicleManager root, tags it "Player", and tags only its WeaponManager child. The helicopter's player gets no "WeaponManager" tag, so once the server puts us in the helicopter, anything that looks up the weapon manager by tag probably finds the wrong one or none, and throws. Rather than searching the hierarchy by name a second time, I will read the VehicleManager component's soldierFPSPlayer and helicopterFPSPlayer fields. These are the same references the code switches between at runtime. Both players' WeaponManager children get tagged, and only the soldier gets "Player". The helicopter test should then check that the AU message produces no "Exception" lines, as well as checking the vehicle type and current player.

The UIColorManager's lightRed, lightGreen and lightBlue are colours a designer would set in the inspector, so nothing sets them now. Chat therefore builds its name prefixes from unset colours. I'll give them plain values: red (1, 0.5, 0.5), green (0.5, 1, 0.5) and blue (0.5, 0.75, 1). As hex, blue and red come out as 80BFFF and FF8080, which the chat test can check at the end of each line. NGUI also expects a UICamera to route input. I'll add a "UICamera" object carrying a Camera and a UICamera, keep it inactive like the other roots, and add it to roots so it wakes with the rest. I should still check whether the health readout on the HUD needed anything else, and add an assertion that healthSmall shows "60%" after the hit-points message.

In the world, Door1 is only a positioned transform. The server's open message therefore ends in Unity's "SendMessage OpenDoor has no receiver" error, and the existing test even asserts that error. I'll put a DoorController on the door, which hides it when opened. KeyController gains CollectCard, which marks the gold key as owned and hides the key. The door test then checks that both objects are inactive and that KeyManager.keyOwnership shows the gold key. I'll also place a Goal at (0, 0, 30) with WinGame and TriggerNear. The world is built inactive, so the goal wakes with the scene instead of being created mid-run by a test.

With the goal always present, it must not fire at the start. Putting it 30 ahead keeps it away from the player's start, though I should confirm TriggerNear's range against that distance. Tests that set VehicleManager.currentFPSPlayer's position by hand should switch to the host's new "move" command. The goal test can then move to (0, 0, 29), wait, and expect the win screen.